The courseware transfer dialog always runs an import, even when it is opened for export, so exporting a course never happens. Separately, when an import throws partway through, the dialog can still report success. Export should actually export, and a failed import should show the error message.

The background work method calls ImportCourseware unconditionally inside its try/catch, ignoring this.IsExport. The dialog has an export mode, and ExportCourseware exists, but it is never reached from here. The fix is to branch on IsExport in that same try block, so the existing catch covers both operations and nothing else about how errors are captured changes. I prefer this to a separate worker or method per direction: the try/catch and completion handling are already shared.

In the completion handler, the import branch decides failure only by whether OpenCourseModel is null. An exception during import is caught, but that alone does not show the error image or "导入过程中出现错误!". There is an errored value available there, probably set from the caught exception, so I will treat errored the same as a missing callback. Tests should check that export mode calls the export path and not import, and that a throwing import shows the error text even when OpenCourseModel is set.